The window tests in JanelaTeste repeat the same setup everywhere: open the eSocial window for an operator, point the XML folder at the temporary "ralvania_janela" folder, pick a company and click Filter. The copies have drifted. Some tests never set the XML folder, and one filters only after changing the certificate. Collapse this into one shared, consistent setup so every test that filters a company starts from the same state. This makes the tests shorter, keeps them from diverging again and keeps the folder pointing at the temp location. Assertions must not change.

Many tests in JanelaTeste start the same way. Inside a `Using d As New Dialogos` block they call `Abre(operador)`, then assign `f.cbFirmas.SelectedValue`, then call `f.btFiltro.PerformClick()`. Most of them also set `f.txtLocaleSocial.Text` to `Path.Combine(Path.GetTempPath(), "ralvania_janela")` first. The two earlier tests, the grid-listing one and the select-all one, skip that folder assignment. Whatever folder the form defaults to then leaks into those tests. That difference looks accidental and is not a deliberate scenario.

I want a small private shared helper next to `Abre` and `Empresas`, something like `Filtra(operador, firma)`. It opens the form through `Abre`, sets the temp XML folder, selects the company and clicks filter, then returns the form. It can return the form because the existing `Using ... f = Abre(1)` pattern already disposes whatever the function hands back, so `Using d As New Dialogos, f = Filtra(1, 1)` is a drop-in replacement. I keep it as a plain function rather than moving the work into a constructor or fixture, because company and operator vary per test and `Abre` on its own is still used by tests that check behaviour before any filter.

The order inside the helper matters. The folder must be set before `btFiltro` runs, in case filtering or anything it triggers reads `txtLocaleSocial`. The Preparar and Enviar tests already set it first, and the helper keeps that order. For the two tests that never set the folder, the only new thing is that the folder now points at the temp directory. I expect their grid assertions to stay valid, because they only look at rows, status labels, checkboxes and visibility. I should still run them to be sure filtering does not depend on that path.

The odd case is the avulso test with operator 2. It currently opens the form, swaps the certificate through `AlterarCertificadoButton` and a replaced `cbCertificado.DataSource`, and only then sets the folder, selects company 0 and filters. Moving to `Filtra(2, 0)` means filtering happens before the certificate swap. The grid assertion "2220 AVULSO Não enviado." then moves up to right after opening. That assertion describes which avulso events operator 2 sees, and the certificate choice should not change it. It is worth checking that changing the certificate does not reset the grid or the company filter. Otherwise the later `btPreparar` would act on a different selection. The following check for "Eventos prontos para serem enviados." covers that.

The doc comment on the helper should say plainly that it opens the window for the operator, puts the XML folder under the temporary folder and filters the company, so readers don't have to reconstruct it. No production code changes. This is purely test tidying, so the test files are the only thing to touch. Other test files might carry the same pattern, and I may look for them, but the helper is private to this class.

For verification, every converted test must keep exactly the same expected strings: the grid dumps from `Grade(f)`, "Situação: Credenciada", the dialog texts and the per-row error message for event 2221. If all of them still pass, the refactor is behaviour-neutral apart from the folder now being set consistently. The avulso test going green confirms the reordering around the certificate change is harmless.